Three bugs in the data conversion service corrupt output or hang it. When ConvertToRcdbs hits an exception, it logs it but still returns the blocks built so far, so callers get a partial list that looks complete. For params 5720 and 5721, an unspaced hex string of odd length sends the pair-splitting loop past its end. A UnicodeString value longer than its field overruns it. Failures should be clear to the caller, odd-length input should not break conversion, and string writes should stay within the field.

Today ConvertToRcdbs catches any exception, logs "ConvertToRcdbs exception.", and falls through to return rcdbs. The caller cannot tell a full conversion from one that stopped partway. In the pair-splitting branch for ids 5720 and 5721, tmp has Value.Length / 2 slots, but the loop runs until i * 2 equals Value.Length. With an odd length that equality is never reached, so on the pass after the last full pair Substring reads past the end of the value and fails there. In the UnicodeString branch the field is cleared for len bytes, but the whole encoded string is copied, so a long value writes past the field into the next parameter or past the buffer.

For the catch, I'll return null instead of the partial list. A null is an unambiguous failure signal, and it is less disruptive than rethrowing, which would change the method's contract more sharply. Every caller of ConvertToRcdbs still needs a look, because any that iterate the result without a null check will now fail differently. For the loop I'll bound it by tmp.Length, so an odd-length value simply drops its last character, which matches the array size already chosen. For the Unicode copy I'll clip to Math.Min(tmp.Length, len). Clipping can cut a UTF-16 code unit only if len is odd. The AsciiString branch probably deserves the same review.

Tests should cover these cases:
- A forced exception inside ConvertToRcdbs yields null.
- "0AFF" still yields "0A","FF", and "0AF" yields just "0A".
- A Unicode value longer than len fills exactly len bytes and leaves the bytes after the field untouched.